Several helpers in the shared Sys utilities store a result in a throwaway local only to return it on the next line. One of them even ends with a stray double semicolon, and one passes needless casts to Math.Pow. This clutter makes simple code harder to read. Tidy these spots so each returns its value directly, with behaviour unchanged.

The bracket-quoting helper builds "[" + Name.Replace("]", "]]") + "]" into sAnswer, followed by a stray ";;", and then returns it in parentheses. IntToSortable calls Math.Pow((double)10, (double)(ct)), but the int arguments already convert to double implicitly, so the casts add nothing. Further down, sLine is declared as null and assigned on the next statement from a Substring call. That call's length picks the smaller of nMinimumLength and the window remainder. None of these locals does any work. I'll return the expressions directly, drop the casts, and declare sLine at its assignment. The Substring bounds and the ternary stay exactly as they are.

This is a readability pass only, so no output should change. The same pattern runs through the path helpers too (Combine, ReplaceInvalidFileNameChars, GenerateUniqueFilename, Equals), and I'll tidy those in the same way. Existing tests should keep passing. A few checks are still worth pinning: a]b quotes to [a]]b], IntToSortable(0, 3) gives "000", and the substring window returns a full-length line when no cut is needed.